Dynamic loading and unloading of JavaScript and CSS files through BlazorBrowserUtils does not seem to work: the loader's interop module appears to be registered under a name that its bindings do not look up. Loading and unloading files should work, with the loader bundle imported only once per page.

InitializeDynamicFileLoader calls ImportAsync with the constant BrowserDynamicFileLoaderModule and the path to DynamicFileLoader.bundle.js. Because the constant's value is nameof of itself, the bundle is registered as "BrowserDynamicFileLoaderModule". The JSImport declarations for the loader's functions are probably written against "BrowserDynamicFileLoader", which I still need to check. If so, the two names never meet and each loader call fails to resolve its module. The fix is to rename the constant to BrowserDynamicFileLoader. Its value is still its own name, so the doc comment stays true.

I prefer the rename to changing only the string value, because a value that differs from the name would break that convention. Any other reference to the old constant, such as attribute arguments or LoadedJsImportModule checks, has to follow the rename or the build fails. The tests should cover loading and unloading demo.js and demo.css, a false result for a missing file, and a single request for the bundle after both loads on one page.